Responses from the calling-log-detail client hub sometimes reach the wrong browser connection. When one client asks for a filtered list and another client, or the same hub through a different request, makes a get or save request before the first answer comes back, the "OnGetAllByFilter", "OnGetAsync" or "OnSaveAsync" result goes to whoever called last. Each result should go back to the connection that started that kind of request. Otherwise users see other people's data or miss their own results. The same fix is being applied to the other accounting client hubs.

Right now every callback handler, the ones that push "OnGetAllByFilter", "OnGetAsync" and "OnSaveAsync", sends through Clients.Caller on the static IHubCallerClients field named Clients. That field is shared by all hub instances and is probably refreshed in SetServer on every incoming request. So the caller it points to belongs to whichever request came in most recently, of any kind. The accounting hub raises these results asynchronously, after the request method has already returned. By then another request may have overwritten the field, and the result goes to that newer connection.

My fix is to capture base.Clients.Caller separately for each operation, at the moment the matching request method runs, and have each callback send through its own captured proxy. I have to use base.Clients explicitly here because the static field named Clients hides the Hub property. A save request then no longer takes over the proxy that a pending filter result will use, and the other way round. The Note, Moein and Customer hubs get the same per-operation treatment, so the pattern stays the same across the accounting hubs.

One edge case is a callback that fires before its request method has ever run. The captured proxy is then null, and the SendAsync call throws. That exception lands in the existing catch block in each handler instead of escaping. A test should open two connections, start a filtered-list request on the first, and send a save request from the second before the list result is raised. It should then check that "OnGetAllByFilter" reaches only the first connection and "OnSaveAsync" reaches only the second.